The rain grid (Regenraster) has two faults. First, the validity check on the bounding box accepts a row or column index equal to Reihen or Spalten, one past the last cell, so a configuration that points outside the grid passes validation. Second, when cell construction fails partway, the hyspar simulation period stays on the temporary import window, and the import-finished notification is never sent. Only indices inside the grid should validate, and a failed import should still restore the period and signal that the import has ended.

The bounding-box check rejects negative bounds and inverted ranges. For the upper end, though, it compares MinReihe, MaxReihe, MinSpalte and MaxSpalte against Reihen and Spalten with "<=". The comment above it even says so: index == Reihen/Spalten is allowed, one past the last cell. If these are zero-based cell indices, which the ">= 0" lower bounds suggest, the valid range ends at Reihen−1 and Spalten−1. I'm switching all four upper comparisons to strict "<" and updating the comment. The lower bounds and the Min ≤ Max checks stay as they are. Whether GetBoundingBox or Repository.Read relies on the one-past value anywhere still needs a look.

The import routine saves hyspar.SimulationAnfang and SimulationEnde, overwrites them with beginTime and endTime, and then builds zellen, calls Repository.Read and loops over the cells. Only after all that does it restore the two values and call NotifyImportBeendet(true). Any exception in between leaves hyspar on the import window, and a NotifyImportStartet is never paired with its end. I'm wrapping the work in try/finally and doing the restore and the notification in finally, rather than catching and rethrowing, so the exception still reaches the caller unchanged. The notification keeps passing true even on failure. I'm leaving that as is, though whether the flag should report the failure is worth checking.

Tests should cover two things. A box whose Max equals Reihen or Spalten now fails validation, while Reihen−1 and Spalten−1 still pass. And when Repository.Read throws, the simulation period comes back to its original values and NotifyImportBeendet is still called.